The test host's mission scene can't support ability or result-screen tests yet. A rifleman's grenade aimed at a turret is never thrown, because nothing stands in for the ability clip's animation event. The result screen never gets past its first figure, never shows its stars or objective texts, and never enables its buttons. Both turrets' HUD health bars and targets share the same names, so a test can't tap one turret's target. The intro tutorial also comes back every time the first mission is replayed. The scene should let these flows finish the way they do in the game.

Today the mission scene builds the HUD for each emplacement under the fixed names "HUDHealth" and "HUDTarget". TurretNorth and TurretSouth therefore end up with identical HUD objects, and a test that wants to click the north turret's target has no path that picks it out. I'll name the health bar and target after the emplacement's own name, emplacement.name + "Health" and + "Target". The header comment will note that this gives paths like screen_transform_TurretNorthTarget, which a test can use to click that turret's UnitButton.

The soldiers' abilities depend on an animation event. In the game, the ability clip calls Animator_UseSpecialAbility on the SoldierSpecialAbilityHandler, but the host's clips are blank. A soldier given an ability order reaches its fire state and then stays there without ever using the ability. I'll add a small host component, created in UsePrefabs next to the prefab setup. Each frame it looks at every ability handler and fires the event when that soldier's brain is in AnimBehaviourFire and it has an active SoldierSpecialAbilityAction. That is the same condition the real clip stands for: the fire state entered with the ability order taken. Whether repeated calls in consecutive frames are harmless needs a look at how the handler ends the action once the ability is used. Driving this from the component, rather than calling the handler from tests, keeps the test on the real input path.

The result screen has the same gap, only larger. Its main clip raises a chain of events, and the host currently only wires the animator. I'll add a stepping component that runs only while IsOpenedOrOpening, and each step waits on the animator bool the previous figure sets. The order is mission duration, deployed/injured soldiers, soft currency, then resources only when resources_gained is set, and victory points only when is_multiplayer is set. After that come the objectives and stars, and the buttons are enabled once stars_displayed is true. Whenever fast_forward is set, the component skips every wait before the stars, so the figures show at once. Each star needs its own animator holding a hidden star image. When that animator's display_star is set, the component resets the trigger so the star is handled only once. If star_gained is set, it reveals the image and reports Animator_StarDisplayed. The step counter stops after the last step. The objective texts also have to be set: the _Strings struct gets LocalisedStrings for the single-player first and second objectives and the multiplayer objective, so the language file supplies them.

The intro tutorial is added whenever the current mission is the first one. Once the player has a result for it, replaying the mission shouldn't bring the tutorial back. So I'll also require that the save has no key for mission.GetPlayerStarResultSaveKey(). Its comment currently says the tutorial runs until the scene is left. That will be reworded: the scene controller closes the HUD screen when the battle ends, so the tutorial ends there, and the result screen records the result.

I prefer host components that play the part of the clips over faking these calls inside individual tests. Tests then go through the same code paths as the game, and the art can stay as blank clips.

Tests should cover several things. A grenade thrown at TurretNorth through its named target takes off exactly the rifleman's _Damage, and afterwards the soldier's SoldierSpecialAbilityAction is gone. A machine gunner's taunt draws the turret's fire onto the gunner instead of the closer rifleman. After a win, the result screen shows the time, the units deployed, the coins and scrap, and the stars, and fast-forward shows the rest at once and hides its button.